Calling GetAllFilterTagsByTagIDList with an empty tag list, or one that yields no usable tag IDs, builds a query ending in an empty "IN ()" clause. SQL Server rejects that as a syntax error and the call fails. An empty list should instead return an empty result set.

The query text is built by joining the parameter placeholder names in tagParameters into the WHERE FT.TagID IN (...) clause. When tagParameters has no entries, string.Join produces an empty string and the clause becomes IN (). That is invalid SQL, so executing the command throws rather than returning nothing. The cause is that nothing guards the zero-parameter case when the text is assembled.

The smallest fix is to put NULL in the list when tagParameters.Count is 0. IN (NULL) is valid syntax and never matches, because comparing with NULL is never true. The existing command and data-fill path then still runs and returns a DataSet with an empty table instead of failing. I could return early with an empty DataSet, but the caller would then get a table without the query's schema, so keeping the query path is more uniform. A test should pin down both an empty TagIDList and a normal list: the empty one returns zero rows without an exception, and the normal one behaves as before.